The C# and Python deny-list validators each carry their own copy of the result type and the same matching loop, so any fix to how code gets checked must be made twice and the copies can drift apart. Both should share one implementation while keeping their separate pattern lists and their current call style.

Today SecurityValidator is a static class with a nested ValidationResult and a Validate method. Validate rejects blank input with "No code given.", then walks the Denied pattern/reason pairs, runs Regex.Match on each and returns the first hit's reason and matched text, or IsAllowed otherwise. PythonSecurityValidator repeats both the result class and that loop word for word; only its Denied table is different. I want a single loop and a single result type.

Static classes can't be inherited from, so I'll make SecurityValidator a normal class with a protected constructor. That stops callers from creating instances but still lets a subclass exist. I'll move the loop into a protected static Check that takes the table as a parameter, and Validate becomes a call to Check with SecurityValidator's own table. PythonSecurityValidator then derives from it, drops its duplicate result class and Regex using, and hides Validate with `new` so that it passes its own Denied. Inheritance costs less here than a separate helper because the nested ValidationResult comes along with it. Callers that name PythonSecurityValidator.ValidationResult probably still compile through the inherited nested type, but I should check. Tests need to confirm that each class still rejects blank input, returns the right reason for its own patterns, and does not apply the other class's list.